The sample simulator's item and sale code is hard to read because it leans on bare magic numbers and needless casts. The item type is set to literal 2 for a barcoded PLU sale and literal 9 for a tax-base-free item. The "no department" index and the default error code appear as hex literals wrapped in redundant casts. Some locals are declared, assigned once and overwritten right away. The wanted outcome is the same runtime behaviour with intent visible from the named enum values. This matters because people read this sample as reference code.

Today, when a PLU barcode is entered, the item setup writes stItem.type = 2, and DoWithoutTaxBase writes stItem.type = 9. A reader has to guess what those numbers mean. The project already has enums for this: ESaleType.SALE_TYPE_PLU for the barcode case and ETypeOfItem.ITEMTYPE_MATRAHSIZ for the no-tax-base item. I will cast those to byte so the field keeps its current width. Before that, I still need to confirm the enum values really are 2 and 9, because this has to be a pure readability change. I am leaving the empty-barcode branch at 1, since I am not sure which named value matches it.

The rest is removing noise. Both branches of the amount handling build a ushort itemDeptIndex from (ushort)0xffff and then pass it straight to ItemProc. I can pass 0xFFFF inline, because the constant fits the ushort parameter. DoWithoutTaxBase casts 0xF00B to uint, and casts itemAmount to uint even though it is already a uint. Both casts can go. In the error path, outError is set to "" and then replaced on the next line, so I will fold those into a single declaration. None of this changes any value.

This belongs with the same cleanup in the neighbouring forms: decimal codes rewritten as hex (61451 becomes 0xF00B, 2080 becomes 0x0820), ticket type 23 replaced with TTicketType.TPayment, and throwaway ListViewItem wrappers removed. A test should confirm that a PLU sale still sends type 2, that a no-tax-base sale still sends type 9, and that ItemProc still receives 0xFFFF as the department index in both amount branches.